Two small spots in the custom screen logic are untidy. The alias builder strips the '#' marker by turning a char into a string, and the password-change path stores a user profile in a local that is never read. Both should read cleanly, with no change in behaviour.

In the alias-resolution code, the first segment of the split expression has its '#' prefix removed by calling Replace with '#'.ToString() and an empty string. That is a detour: a plain string literal gives the same string-to-string Replace call, so I'll use "#" directly. The rest of the line stays as it is, including the lookup of the screen tag, taking the last part of _Name after '/', and the dereference that the comment says throws and ends in a null return through the catch. I am not touching that behaviour here.

In the password-change branch, the result of SVSecurity.GetUserProfile(user) goes into a local, i, that nothing uses afterwards. I'll keep the call itself, because it may have side effects the later ChangeUserPassword depends on, which still needs a look. I'll only drop the unused variable. There is nothing new for a test to pin down. Existing behaviour for the alias and the password flow should stay exactly the same.